The header comment of the software device control test file is out of date. It says the filter-installed device needs cfgmgr32 to find its driver path, but the tests now use a device that fails to initialize and devices that take input, and the real filter-installed device is tested in DeviceControlConnectorTests. The comment should match the file.

The file opens with a block comment listing what it covers. There is the registry of controlled devices (ControlledDeviceOperation) with recording devices, the SW MappConverter path through FunctionSettingBuilder into MAPP_CONFIG, and MappConfigDataAdapter decoding the app-function id. The parenthetical about the recording devices still says the filter-installed device needs cfgmgr32 to find its driver path. That no longer describes what this file does. The fakes here are one that fails to initialize and some that take input, and the real filter-installed device is exercised in DeviceControlConnectorTests, so a reader would look in the wrong place.

The fix is to rewrite that parenthetical and leave the MappConverter and MappConfigDataAdapter parts as they are. Rewrapping the lines is fine. No code or test behaviour changes, so nothing new needs testing. I should still check that DeviceControlConnectorTests really covers the filter-installed device before I point readers to it.